The home-screen test opens the purchase screen from the top bar and goes straight back, so nothing on that screen is checked. The purchase screen should redeem promotional codes and handle subscription purchases, and the test should prove it. A valid code should add its hands. The same code typed again, even in another letter case, should say this player already redeemed it today. A one-use code that another player already used should be refused, and so should an unknown code. A subscription that comes back unpaid should add nothing. This matters because hands and subscriptions are what players pay for.

Today HomeShowsTheUserAndLogsOut reaches 17_purchase through topbarLogic.HandsBtnBehaviour and returns with BackBtnBehaviour without touching anything in between. The scene table says the purchase screen has no Logic script, only its language and resolution managers, so there was nothing to drive. Now that PurchaseLogic exists, with RedeemButton, the four Buy buttons and the promotionalCodeInput field, 17_purchase has to list it in the scene map. Otherwise "call PurchaseLogic…" has nothing to resolve against. I also update the comment above the test so it describes the new coverage.

While on the purchase screen, I read the player's hands from the server through user.getUserInfoByIDAsync. Then I have another player, "cal", redeem LAUNCH100 first, so that one-use code is already taken. I drive four codes through the same steps: set the field, call RedeemButton, wait until the expected popup text shows, close it, and give it half a second to go away. WELCOME30 should give the success title. "welcome30" in lower case should find the code in this player's list, because the lookup ignores case, and show the used-by-you body with today's date in the "d" format. The date check assumes the popup prints the redeem date that way, which I still need to confirm. LAUNCH100 should give the plain used body and SPRING the invalid body. Only the first code should count, so hands must equal the start plus 30 in the cached userInfo, which RedeemButton force-refreshes.

For purchases I call BuyOneYearButton. The test expects the generic error popup, meaning the purchase comes back unpaid. After closing it, I check hands against the server rather than the cache, so the test shows that nothing was added on the server side. The test then goes back to 02_home and carries on as before.